The text reports print a unit's map cell as "(x,y)", or "(not placed)" when the unit has no node. That formatting is written out separately for regular units, the boss and miners. It should come from one place, so every report section stays the same as the format changes.

Right now Describe reads unit.CurrentNode and builds the cell text inline. It produces "(x,y)" from node.Coordinates, or "(not placed)" when the node is null. The boss line and the miner loop each repeat that same null-check and interpolation. If anyone adjusts the format in one spot, the three report sections quietly drift apart. I'll pull it into one private static helper that takes a Node, next to Describe. The boss and miner code can call it directly, which probably means those sections belong to the same partial class. I need to confirm that before relying on it.

I pass the node rather than the unit because CharacterInstance, the boss and the miners expose CurrentNode but differ in other fields, such as HP versus HealthPoints. A Node parameter fits all three without an interface. The null case has to keep returning "(not placed)". A test should check both outputs, "(x,y)" for a placed unit and "(not placed)" for a null node, and confirm the boss and miner lines come out unchanged.